The chapter 4 adjustment factors for sawn lumber do not include a wet service factor for compression perpendicular to grain (Fc⊥). Fb, Fv and E/Emin each get a moisture-dependent Cm for tables 4A, 4B and 4D, but Fc⊥ gets none. So any bearing check that needs a wet-service Fc⊥ is either missing the factor or not adjusted for moisture. The results should carry an Fc⊥ wet service factor in every table and design branch. It should follow the same strict rule as the others: exactly 19% moisture is dry, and only above 19% is wet.

Each table branch in this method (4A, 4B and 4D, in two groups) builds a `temp` dictionary of design items. It does this by looking up Cm three times, for `CmItems.Fb`, `CmItems.Fv` and `CmItems.E_Emin`. Each lookup uses the same test: `MoistureContent.val > 19` selects `MoreThan19pMoistureContent`, and anything else selects `LessThan19pMoistureContent`. It then adds those values under `cmFb`, `cmFv` and `cmE`, next to the size and flat use factors. Nothing is looked up or stored for compression perpendicular to grain. Yet `CmItems.Fcp` is already a Cm item the material tables accept, and `Ch4DesignItems.cmFcPerpen` is already a design item key.

So the gap is simply that the Fc⊥ factor is never computed. Anything downstream that reads `cmFcPerpen` from these results either finds no entry or has to fall back on something. It needs a look to see exactly how consumers handle an absent key. Either way, wet service is not applied to Fc⊥. The factor is a table lookup that differs by table, so it belongs at the same point where the other Cm values are chosen.

I will add a fourth lookup in each of the six branches. It uses `Mat_4A`, `Mat_4B` or `Mat_4D` to match the branch, with `CmItems.Fcp`, and stores the result under `Ch4DesignItems.cmFcPerpen` beside the other Cm entries. One option is a small helper that picks the condition once and returns all four factors. That would cut the repetition, but it changes the shape of every branch. The existing comment in the 4A branch also says the Fb, Fv and E/Emin tests are deliberately repeated side by side. So I will keep the same inline form and extend that comment to cover Fc⊥. The point is that all four factors always come from the same condition. Reusing another factor such as `cmE` for Fc⊥ would be wrong, because the tables give Fcp its own values.

The edge case that matters is the boundary. The comparison must stay a strict `> 19`, exactly as in the other three lookups, so that a moisture content of exactly 19 gets the dry factor. Since each lookup repeats the test independently, I have to copy it character for character in all six places. If I don't, Fc⊥ could disagree with Fb, Fv and E at the boundary. The other risk comes from `temp.Add`, which throws on a duplicate key. I need to confirm that nothing later in these branches, or in the code that merges `temp`, already adds `cmFcPerpen`. If something does, the new entry would fail at runtime rather than silently overwrite.

Beyond these six branches, the places that compute the adjusted Fc⊥ should be checked. If they assumed Cm was 1.0 or skipped it, they now need to read the new entry, and those files may need to change too. The size and flat use lookups, and the rest of each branch, stay as they are.

Tests should cover all three tables in both groups of branches. For each one, the result should contain `cmFcPerpen`. Its value should equal the table's `GetCm` result for `Fcp` at a moisture content of exactly 19 (dry) and just above 19 (wet). At both of those values, the Fc⊥ factor should use the same condition as `cmFb`, `cmFv` and `cmE`.